In Plane_Landing's SaveLevel, the local that holds a round's position within its pack is called "nownuw", which reads like a typo and says nothing about what it means. It should get a clear, descriptive name, in both the code and the doc comment, so the pack-counter logic is easier to follow.

SaveLevel works out nowlevel minus subtract, which is the round's position inside its pack, and stores it in a local called nownuw. That value is only passed to Debug.Log with the "Now" prefix. The real work, bumping the _L<packLevel> counter when IHaveStars is below 3, never reads it. The doc comment names nownuw too, so a reader has to guess what it means. I'll rename it to numberInPack in the declaration, in the log call, and in the summary comment, so the comment and the code stay in step.

This is a rename and nothing more. The subtraction, the "Now" log text and the IHaveStars check all stay as they are, so behaviour doesn't change. The variable is local to SaveLevel, so no other file is touched. There's nothing new to test. At most I'd check that the logged value is unchanged and that a repeat three-star landing still leaves the counter alone.